With the Contact List in front, Edit > Delete does not delete the contacts selected in that list. The Task List and Note List already delete their selected rows this way. The Contact List should behave the same, asking the usual deletion prompt first, so the menu command acts on whatever list the user is looking at.

The "Delete" case in the tool-click handler checks which MDI child is active. If the task list view is in front, it deletes its selected tasks. If the note list view is in front, it deletes its selected notes. Failing those, it deletes the calendar selected in the pane when no appointments are selected, and otherwise takes the appointment path. Contacts, like tasks and notes, are undated, so they never join SelectedAppointments. With the contact list active, the command therefore falls through to the calendar or appointment branches and does the wrong thing or nothing. I'll add a branch for m_formContactListView, placed ahead of those fallbacks. It passes ListViewContacts.SelectedContacts to the existing DeleteContacts. I use that shared deletion routine instead of a list-view method so that the confirmation prompt and store removal match other contact deletions. I'll also update the comment to mention contacts.

The test should open the contact list and confirm it is the active MDI child. It then answers Yes to the deletion prompt, invokes Delete, and asserts that the prompt was actually shown and that the contact no longer resolves by its FileAs.